Both overloads of `ValidateForDuplicateFeatures` keep their result in a local flag named `unique`, but the flag is true when a repeated feature name and version pair is found. The name says the opposite of what the value means, and the doc comment ("true if the current licenses are not unique") agrees with the value, not the name. Readers have to stop and work out which is right, and someone editing the method could easily flip the logic by mistake. Give the flag a name that matches its meaning. Do not change what either method returns.

Both overloads follow the same pattern. They start a bool at false and return it early when an input is null. The single-argument overload also returns it early when every assigned node is expired. The flag is set to true as soon as a feature with a matching `FeatureName` and `FeatureVersion` is already in `tempFeatureList`, then the loop breaks. So a true result means duplicates exist, which is what the method name and the inline comment ("A true result here means a repeated name and version pair was found") say. Only the local's name, `unique`, contradicts this. That mismatch is the whole problem. The logic is consistent; the label is wrong.

One option is to make the variable really mean "unique": start it at true, set it to false on a match, and negate it at each return. That touches every return path, including the early exits, and an error there would quietly change results. Renaming the method or the public contract would spread to callers I would need to check. I'd rather rename the local in both overloads to `hasDuplicates`. It reads correctly at each assignment and return, and it matches the doc comment and the method name. The comment about `break` leaving only the inner loop stays accurate as written.

Nothing else should need to change, because the variable is local to each method, and a missed occurrence would fail to compile rather than change behavior. Since no behavior changes, tests should keep the existing contract in place: a null machine (or a null license in the two-argument overload) returns false; a repeated name and version pair returns true; the same name with a different version returns false. For the single-argument overload, a machine whose assigned licenses are all expired returns false.